The localization tests lean on the shared game-scene helper to stand up the game scene, but that helper now builds the whole scene as its scene file holds it: databases, a save manager, canvas, menu system, and a fully wired game. It is also being made internal to itself. These tests boot their own save first, so they need only the head of the game scene on top of it, with no run started. They should stay short and readable, and keep checking that the device language is picked first, then the saved one, with a fallback to English.

Right now the tests call BootSave, then GameScene.Build, then Runner.Tick. The reworked GameScene builds Databases and a SaveManager itself, wires a GameController with level, ball and machine prefabs, and is meant to be reached through Load or LoadStage, not called directly. If I keep calling it after BootSave, I get a second SaveManager and a game that tries to begin a run. What these tests care about is different: language setup running when GameController and GameGuiController come up, and what it writes to the save. So I'll give the test class its own small builder. It adds a GameController with the component disabled, so its run never starts, adds a GameGuiController, and ticks once. Going through GameScene.Load would be far too much, since it loads scene 3 and waits for the ball to appear.

I'm also dropping the WithLanguage wrapper, which saved and restored GAME_LANGUAGE around a lambda. The tests will set the variable directly and keep the old bodies as plain blocks. Before I do, I need to check that TestBase or the runner reset clears GAME_LANGUAGE between tests. Otherwise "German" or "Hungarian" would leak into later tests, and that has to hold before the wrapper goes.

The assertions stay as they are. The first test checks that with a German device and a German file, the loaded culture and the saved code are both "de", and that StageInfo.Stage formats as "Etappe 4". It then checks that after Runner.Reset, with the German file re-added, the culture is back to "en", and that Runner.Exceptions is empty. The second checks that Hungarian has no supported device culture, so both the culture and the saved code are "en". The new builder has to run LanguageManager setup the same way the full scene did, or these would pass for the wrong reason.